D-day entries whose calendar type is the common D-day value are not written to or updated in the DDAY table, because this code only recognises the service-only SmartDay name. The calendar type enum should have one set of names so every part agrees on what a D-day is.

In the insert builder and in the update builder, the D-day branch runs only when Item.CalendarType equals CalendarEnumType.SmartDay. SmartDay is one of several alias names kept "for the device data service" (Appointment, Calendar, Normal, SMART_Phone, SmartDay), each with its own number. An item tagged with the common CALENDARTYPE_ value therefore never matches, and its INSERT INTO DDAY or Update DDAY query is never built. I could map CALENDARTYPE_DDAY onto SmartDay at the boundary. But the cleaner fix is to drop the aliases from the enum entirely, which means this file has to compare against CALENDARTYPE_DDAY instead.

The same removal forces the other services to move to CALENDARTYPE_SCHEDULE. That covers the Normal, Calendar, SMART_Phone and Appointment checks in the calendar query builder, the validation step, the phone loader and change log, and the .nsf loader. Anything that saved these values as raw numbers probably needs a look, since 8 no longer maps to a name. A test should build insert and update queries for an item typed CALENDARTYPE_DDAY and check that they target DDAY with the escaped Detail as CONTENT.